Some boolean expressions in the OSPRay material conversion code are wrapped in redundant "? true : false" conditionals. These add noise and obscure simple logic. The expressions should be simplified so the code reads clearly, with behaviour left exactly as it is.

Two spots in the material code return or assign booleans through a ternary that maps a bool back to itself. One is the texture check: after the null guard on pDbMat, it returns whether DiffuseTextureImage or BumpTextureImage is non-null. The other sets pMat.UseThinGlass for Glass and GlassTranslucent materials from pIsRoomLayer or mOptions.UseThinGlass. In both, the "|| ... ? true : false" form only repeats the value of the condition, and the ternary binds looser than the ||, so dropping it changes nothing. I keep the short-circuit order as it is and keep the early false return when pDbMat is null.

This is part of a wider tidy-up. The JSON writer casts are being trimmed the same way, where a pointer difference goes through int before uint. Nothing else needs to change. Existing tests on thin-glass selection and on texture detection should still pass. A test that covers room-layer versus option-driven thin glass would pin the behaviour down.